The Garvalia query filter fails or returns wrong results when a date filter is supplied. The date value is passed to the stored procedure as raw text, not as a properly quoted, unambiguous date. The filter should work regardless of how the caller formats the date, while "null" still means no date filter.

Right now the method builds an EXEC string for GarvaliaQuery_Filter by appending GsnFilter, UserFilter and DateFilter directly. After the "Invalid date filter" check, DateFilter is concatenated as-is. A real date therefore reaches SQL Server unquoted, which is a syntax error or a misread value. Even if a caller quoted it, the meaning of a format like day/month versus month/day depends on server settings. The literal "null" has to keep passing through untouched so the procedure gets a SQL NULL.

I'll branch on DateFilter.ToLower() != "null". For a real date, I'll run DateTime.Parse and re-emit it with the invariant culture as yyyy-MM-ddTHH:mm:ss, which SQL Server reads the same way under any language setting, and wrap it in single quotes. Otherwise I'll pass DateFilter unchanged. Switching to a parameterized command would be cleaner, but Utils.V takes a string, so I'm keeping the current call style.

DateTime.Parse still uses the current culture to read the input, so ambiguous inputs depend on the host locale. CultureInfo probably needs a System.Globalization using if the file doesn't already have one.

Tests should cover three cases: "null" and "NULL" pass through unquoted, a date string becomes the quoted ISO form, and a time component survives.